When I run Set-KeyManagementServer to change something unrelated, like the port, the server's configured proxy address, proxy port and user name are wiped. The current comment even says so. Parameters I leave out should keep their current values, as address and port already do. A Get-KeyManagementServer listing should also not fail when the KMIP server list comes back null.

The update path builds a spec only when at least one of address, port, proxyAddress, proxyPort, username or password is given. Inside it, Address and Port use the current kmServer values when not supplied, but ProxyAddress, ProxyPort and UserName are assigned straight from the parameters. Changing only the port therefore sends null for the proxy and user name, and UpdateKmipServer probably clears them on the server. I will give those three the same null-coalescing against kmServer (ProxyAddress, ProxyPort, Username) and rewrite the comment to match. One side effect is that a user can no longer clear a proxy by leaving it out. That looks acceptable, because an omitted parameter should not mean "clear". Password is not part of this spec assignment, so it stays as it is.

Separately, the enumeration loop iterates kmipServers directly. ListKmipServers may return null, and then the loop would throw. I will iterate an empty KmipClusterInfo array in that case. The test should add a server with a proxy, change only the port, and check that the output is "5699 proxy.local 3128".